The verse-note lookup code in the frmReferences form does not build. Inside a Windows Forms class, the bare name `Left` refers to the form's own `Left` position property, not the Visual Basic string function. So the calls that compare the start of each line with the verse marker, and the check for a leading digit, do not resolve. The other parts of frmReferences have the same issue. The wanted outcome is that these prefix checks use the string function unambiguously and work exactly as the comments describe. The form has to compile before anyone can look up a verse's notes.

In this part of frmReferences, the code reads a references file line by line. A line only counts as the note for a verse if it starts with the verse number followed by ". " or ".] ". Both branches test this with `Left(Ligne, verset.Length + 2)` and `Left(Ligne, verset.Length + 3)`. The inner loops then stop a note body when `IsNumeric(Left(Ligne, 1))` finds a digit. Because the class is a Form, `Left` binds to the inherited integer property `Me.Left`. That property takes no arguments, so these calls cannot mean the string function. The other partial files of the same class have the same unqualified `Left` and `Right` calls. One of them also gets `Me.` on `Grammaire_Touzard` and `Grammaire_BDF`, probably because VB is case-insensitive and the local variables `grammaire_touzard` and `grammaire_bdf` shadow those method names.

I will qualify each call as `Strings.Left`. I could rewrite the checks with `Ligne.StartsWith` or `Substring`, but that changes behaviour at the edges. `Substring` throws when the line is shorter than the requested length. A short line such as "1." must simply fail the comparison, and `Strings.Left` handles that by returning the whole string. `ReadLine` can also return Nothing at end of file. `Strings.Left` turns that into an empty string, so `IsNumeric` gives False, whereas any instance-method call on Nothing would throw. Keeping the same function, only qualified, leaves the matching rules untouched. `Mid`, `InStr` and `Replace` do not clash with any Form member, so they stay as they are.

A test should check several things. Verse "1" must accept "1. text" and "1.] text" and reject "11. text". Lines shorter than the marker must be skipped without an error. A note body must end at the next line that starts with a digit. Where a body reaches an empty line, the existing exit path should still behave as it did.